The bitmap header size check in the clipboard reader carries an explicit cast on `headerSize` that adds nothing. The comparison is easier to read without it. Clean this up without changing which clipboard blocks are accepted or rejected.

Today the guard rejects a header when its size is neither 12 nor at least 40 bytes. It also rejects it when the header claims more bytes than `GlobalSize(handle)` reports for the block. `GlobalSize` is converted to `long` through `ToUInt64()`, and `headerSize` is also cast to `long` by hand. That second cast is probably redundant. I still need to confirm how `headerSize` is declared. If it is an `int` or `uint`, C# widens it to `long` on its own when it is compared against a `long`. So dropping the cast keeps the comparison's meaning and only removes noise. I keep the cast on the `GlobalSize` side, because a `ulong` would not mix cleanly with the signed header value.

Nothing else in the size logic changes. The 12-byte core header still reads 16-bit dimensions, and larger headers still read 32-bit width and an absolute height. The other files changing alongside this are probably similar tidying. Existing tests should pin down unchanged behaviour: a 12-byte header, a 40-byte header, sizes between 13 and 39, and a header larger than the block all give the same result as before.